In BoardPageBar, the loop that resets page number buttons and the two helpers that find the first and last enabled item all use a vague local variable called `num`. It is hard to tell whether it is a count, a page index, or an item number. The variable names should say what each one holds, and behaviour must stay exactly the same.

Three places in BoardPageBar use a local called `num`, and it means something different in the loop than in the two helpers. In the reset loop it starts at pageDispNum, counts down with a post-decrement, and indexes pageNumObj_, so it is a page slot index. In searchFirstItemNo it walks up from 0 toward itemMax_ until it finds an entry in bPageNumObj_ that is set, and that value is returned. In searchLastItemNo it starts at itemMax_ and counts down. The comments spell out the sentinels: itemMax_ means nothing is enabled in the forward search, and -1 means the same in the backward search. I will rename the variable to pageIndex in the loop and to itemNo in the two search helpers, because jumpItemNo_ already calls this kind of value itemNo.

This is a rename only. The post-decrement `while (x-- > 0)` form, the bounds, and the early break must not change, or the -1 and itemMax_ sentinels would shift. Since these are locals, no callers are affected. A quick check that the first and last item numbers are the same as before, including when no item is enabled, covers it.